The headless game host drives a full run, but the runner never actually hits any bystanders. Nothing stands in for the physics contact that happens in the real scene, so the collision path is never exercised. I want the simulated run to hit bystanders when the runner reaches them, the same way play does in the scene. The run's log line should report how many were hit alongside taps, score and victory, so a run where collisions never fire stands out.

Right now the host builds the managers and a bare "Player" GameObject with only a Player component. The run loop waits for GameStart and then, each step, taps the touch gauge once it passes tapAt. It stops when the run ends or the rate popup shows up. Nothing in headless mode raises trigger events, so a Character in the Ready state that the runner passes is never struck. The log line only gives taps, score and victory.

My fix is to emulate the contact inside the loop. Each step I look through every Character. Any that is Ready and whose Parent_Character x position is at or behind the Player's x gets a TriggerEnter from Host on its gameObject, passing the Player's BoxCollider. I count each of these in a hits counter. I trigger per bystander and don't try to run real physics, because the host already drives everything by hand. Using the Ready state as the guard means a bystander should only be counted once, assuming the character's trigger handler moves it out of Ready; that still needs a look. For this to work the Player needs a BoxCollider, and probably the "Player" tag, because the handler likely checks the tag. Comparing positions is only meaningful if the characters' parent object uses a scale that matches world units. So I set the CharacterManager's parentObject localScale to map screen height to 2 world units (2/720), and I assume Fill returns its argument so I can chain that call.

A test should check that a full run reports a nonzero number of bystanders hit. It should also check that hits never goes above the number of bystanders spawned, which would catch repeated triggering. Finally, it should confirm the run still ends within the 120-second limit.